Two problems in the Excel help tab. When a field's restriction lists more values than the configured maximum of help-tab items, its cells still get the red "not in list" conditional formatting. The help-tab writer also swallows any exception it hits, so failures are silently lost. Restrictions that long should stay uncoloured, and errors should surface.

Today the help-tab writer wraps its work in a catch (Exception ex) with an empty body. Any failure while writing a field's help section, including the conditional-formatting step, vanishes, leaving the workbook half-written with no signal. I'll rethrow it instead. Since nothing uses the variable, the catch becomes a bare catch (Exception) with throw, which also keeps the original stack trace. Removing the try entirely would work too, but rethrowing keeps the structure in place and is the minimal change.

The red formatting rule currently fires whenever a restriction accepts neither alphanumeric nor numeric input and has no accepted fields. For restrictions whose Count reaches SettingsManager.GetSettings().MaxHelpTabItems, the list is probably truncated or not fully written to the help tab. The lookup could then flag valid values as red. I'll add a strict less-than check against that setting, so a restriction whose count equals the maximum also stays uncoloured. Tests should cover a count just under, at, and over the limit, plus an exception that now propagates.